The mod loading and queue code uses local names that mislead the reader. A new thread is called `auto`, a dequeued queue entry is called `PATH` though it holds both a path and a mod type, and several caught exceptions are called `y` while the rest of the code uses `e`. Anyone tracing the multi-threaded loader has to keep translating these names, which makes an already delicate part of the code harder to review. I want every local here to say what it holds, with behaviour, log output and control flow left exactly as they are.

The code I'm working in builds a queue of mods, starts a fixed number of worker threads over it, and has each worker pull entries until the queue is empty. The logic is fine. The names get in the way. In the thread-start loop, each new `Thread(LoadMod)` goes into a variable called `auto`. That variable gets its culture set, is added to both `GLOBAL.ThreadWorker` and `ListThread`, is started with the shared queue, and has its `ManagedThreadId` logged. Nothing about "auto" describes any of that. I'm renaming it to `thread`, which is what it is.

In `LoadMod`, the result of `myQueue_.MultiDequeue()` is a `MyQueue.ITEM_LOAD` stored as `PATH`. That name is wrong in two ways. The value is not a path but a record carrying `ModPath` and `ModTYPE`. The all-caps spelling also reads like a constant or an environment variable. So `PATH.ModPath` reads oddly, and the `PATH == null` check looks like a path test rather than "another worker took the last entry." I'm calling it `item`, which matches the type name. It is also passed straight into `MOD_MANAGER.MOD_DATA` in both the Standart branch and the Installation branch.

The remaining renames are the catch variables named `y`: one around the ZIP enumeration that logs `GLOBAL.Logger_.Error`, and the two in the queue's `Add` overloads that call `SHARED_FUNCTIONS.TraceMessage`. Elsewhere in this file, catches already use `e`, so `y` is just inconsistent. I'm bringing these in line. This belongs to a wider naming sweep across the project, where things like `newLocal`/`newLocal2`, `UP_String`, `Pinfo2`, `pl` and `tmp_` get descriptive names too. I'm keeping each rename local and mechanical rather than restructuring anything, so the change stays trivially reviewable.

The one real risk with renames in C# is collisions. A local cannot reuse a name that is already declared in an enclosing scope. So for each `y`→`e` change, I need to confirm there is no outer `e` still in scope. In `LoadMod`, the inner logging try already uses `catch (Exception e)`, but that catch is a sibling of the `item` declaration, not an enclosing scope, so it's fine. I also want to be sure nothing else in `LoadMod` is already called `item` or `thread`. The `foreach (var item ...)` in the array `Add` overload is in a different method and does not conflict. The compiler will catch any clash I miss, but I'd rather check by reading first.

Nothing else should move. The log format strings, the `Thread #{0} ID{1}` message, the order of adding to `GLOBAL.ThreadWorker` and `ListThread` before `Start`, the null-item handling, and the rule that any load type other than Standart becomes Installation all stay as written. The comments already describe behaviour rather than variable names, so they need no edits. I should still grep for any leftover reference to the old names, in case a comment or a debug string mentions them.

For verification there is no new behaviour to test. What matters is that the project builds cleanly and that loading a mods folder containing ZIP archives produces the same log lines and the same mod data as before. If there are existing tests around the queue's `Add` and `MultiDequeue`, or around `LoadMod`, they should pass unchanged. That is the real check that this is purely a readability change.